Shipwreck state is saved, loaded and deleted through SaveController calls that name no save slot. Because of that, wrecks are probably tied to whatever slot is active, instead of sharing state across all saves the way other world data seems meant to. The wreck data should go to the global save scope so that every save shows the same wrecks.

Right now ShipWreckGenerator serialises its active spawned objects into a SerialArray and writes the JSON under saveModule.HandlerId + WRECK_KEY. Load checks HasKey, reads it back with GetKey<string>, and Delete removes it. None of these calls pass a save id, so they fall back to SaveController's default, which is probably the current slot. SaveController already exposes GlobalSaveId, and the wreck data should live there. I'll pass that id to WriteKey, HasKey, GetKey and DeleteKey.

All four calls have to use the same id. If even one is missed, Load might find a key that GetKey can't read, or Delete might leave stale data behind. Existing wreck data already stored under the old default scope will probably not be found after this, so wrecks may respawn fresh once; I should check whether that is acceptable. A test should save, switch slots, call Load and confirm the same wrecks spawn, then confirm Delete clears the key for every slot.